The field and table helpers on the main application object are called under many different names for the same job. One class registers fields with NewTableField, another with GetField, another with New, another with GetFieldCSDL. Lookup tables are loaded through GetDictionaryTable, LoadPublicTable, NewTableFromTable or GetBindingTable, depending on who wrote the class. This makes business classes hard to read and review, and keeps the managers carrying redundant entry points. I want every business class to use one agreed name for each operation, with no change to how any field or table behaves.

In this PR_ITEM class, LoadFields builds FieldCollection by calling FieldManager.NewTableField nine times. Eight string columns, TEMPLATE_NAME through DATA_TYPE, pass true as the last flag. IS_FORMAT_TIME is a DbType.Int16 field with false. The data-loading method adds T_HU_SALARY_TYPE through TableManager.GetDictionaryTable, but only when DataSet.Tables.IndexOf returns a value below zero. RefreshDm calls the same loader with no guard. The logic is correct. The trouble is that these names match nothing else in the project. A sibling PR_ITEM class uses GetField and LoadPublicTable, an HR class uses New and NewTableFromTable, and a MELTETIX class uses GetFieldCSDL and GetBindingTable.

The consolidated vocabulary is GetFieldInfo for field registration and a small set of loaders: LoadOrganizationTable, LoadTableByFilter and LoadLocalizedTable. I am renaming call sites rather than adding yet another wrapper or leaving the old names as aliases. Aliases would keep the same mix of names and give reviewers nothing to check against. Renaming every caller lets the extra entry points be retired later. Whether they can be removed right away depends on callers in files I have not yet converted.

For this file, every NewTableField call becomes GetFieldInfo, with the same table name, column name, DbType and flag, in the same order. Both GetDictionaryTable calls become LoadOrganizationTable. The name LoadOrganizationTable is unclear for a salary-type table. It is the loader the HR class now uses to fetch User_Info and User_Group by table name alone, so it appears to be the plain load-by-name entry. I still need to confirm that it does exactly what GetDictionaryTable did. It must add the table under the name T_HU_SALARY_TYPE, because the IndexOf guard here and Is_SalaryType probably depend on that name. It must also accept the DataSet without ref, since the HR caller passes ref this.DataSet, so I need to check which overloads exist. GetFieldInfo must honour a fourth boolean the way NewTableField did. The sibling class calls it with only three arguments for four of its five fields, which suggests a default value, so I must make sure the explicit true and false here still reach the manager.

The edge cases are the two paths into the loader. The guarded path must still skip tables that are already loaded. RefreshDm must still reload unconditionally, and it must not throw or duplicate the table when T_HU_SALARY_TYPE is already in the DataSet. That was the old behaviour, and the new loader needs to replace or refresh the table in the same way. The unused local dt stays as it is, because it is not part of this job.

A test should build this business object and compare FieldCollection with the old result: nine entries, the same names, the same DbTypes, and the flag true on all eight string columns and false on IS_FORMAT_TIME. It should then load the data and assert that T_HU_SALARY_TYPE is present exactly once, call RefreshDm, and assert that it is still present exactly once. A project-wide search for the retired method names would catch any files I have missed.